In the card list panel, the greyed-out "black" overlay on partner cards is wrong in tournament team selection. Cards appear dimmed by default and only clear when judged selectable, and the checks that decide this skip the first used outlook and the first tournament team slot. Skill-partner detection also ignores the first skill entry. As a result, players see partners marked unavailable or available incorrectly. Cards should be dimmed only when a partner really conflicts, and the first entry of each list should be checked like every other.

Right now each card's blackGO is switched on when the card is built, and inside the tournament-team branch it is switched off only when `selectable` is true afterwards. The conflict checks that set `selectable` start at index 1. The loop over `usedOulooks` and the loop over `Main.gUIManager.tournamentTeam.generalInfos` both skip element 0, and the skill-partner loop over `Main.skillManager.skillInfo` does the same. So an outlook at position 0, or a partner in the first team slot, never counts as a conflict. Any skill partner at index 0 is never found.

I'll start all three loops at 0 so every entry is checked. I'll also invert the default: blackGO starts hidden and is shown only when `!selectable`. That makes the overlay show a real conflict, not appear on every card and then get cleared. It also matters when the tournament branch is not entered at all. Under the current code those cards stay black. With the new default they stay clear, which probably matches intent, though I should check which cards reach that path. The separate `entry.info.quality >= 8` block after the default also touches blackGO. I'm leaving it alone, but it should be checked against the new default.

Tests should cover these cases. A partner whose outlook equals `usedOulooks[0]` gets the overlay. A partner matching the `masterPartnerTemplateID` in team slot 0 gets the overlay. An unconflicted card shows no overlay. A partner matching `skillInfo[0]` is detected as a skill partner. I'll also confirm that index 0 in these lists holds real data and not a placeholder. That seems likely but still needs a look.